The report code filters messages by user-error and user-info message types, but it spells those types with names that probably do not match the members of AetrMessage.AetrMessageType. As a result, the reports project does not build, and user messages cannot be printed. The report filtering should refer to the message types by the names the enum actually uses. What each report selects must stay the same: the same time window, the same printable check, and the same one-message-per-type rule. The reports then compile again and keep listing the same messages as before.

Several filters in this file pick messages out by type. The first two loops collect printable user errors and then printable user infos whose CAS_DO lies after casod and at or before casdo. A later filter keeps Error or user-error messages in that same window for msgs1. The three "message once" loops keep only the first printable user error of each type, checked through ExistsType, across the user messages from GetMessages(casod, casdo) and the other message lists. All of these name the types as User_Error and User_Info. The type member names used elsewhere in the reports are UserError and UserInfo, so these references are what break.

I could add aliases to the enum, or compare by name the way the Sum type has to be compared elsewhere. I will do neither and rename the references to UserError and UserInfo. Both members exist, so a typed comparison is possible. Keeping it typed means the compiler will catch the next mismatch. Aliases in the core enum would put two names on one value. Comparing strings only makes sense where there is no member at all.

I must be careful to change nothing but the member names. The window stays open at casod and closed at casdo, as the existing comment says. The Printable checks and the ExistsType de-duplication stay as they are. The msgs1 filter must still accept plain Error alongside user errors. Other report files already use the current names in place of stale ones, such as the Czech type names, the severity names in Zavaznost, and RZ against SPZ, and those need no further treatment. I also still need to search the whole project for any remaining User_Error or User_Info.

A test should pin down the behaviour that must survive the rename. A printable user error ending exactly at casod is left out, and one ending exactly at casdo is taken. A non-printable message is skipped. The user-info loop takes only UserInfo messages. The msgs1 filter takes both Error and UserError but no warnings or infos. The message-once routines return a single message for two user errors of the same type, and ignore errors that are not user errors.